Undoing edits to a chart of accounts' Great Plains or Oracle extension does not work properly. When a user changes extension fields such as the unit code or the Oracle segments and then cancels, the old values do not come back. The cancel also rolls back every other field on the chart of accounts, wiping unrelated edits. Cancelling an extension edit should restore only that extension's values as they were when editing began, and leave the rest of the account alone. While in the file, the long one-line backup and reset methods should be made readable.

Right now ChartOfAccounts has three backup and reset pairs, and all three work the same way. BackupGreatPlainsExtension and BackupOracleExtension each store a MemberwiseClone of the whole ChartOfAccounts. ResetGreatPlainsExtension and ResetOracleExtension loop over every readable, writable, non-indexed property and copy each value back from that snapshot. So the extension resets are really full resets of the account, just taken from a different snapshot.

That causes two problems. First, MemberwiseClone is shallow. The snapshot's ChartOfAccountsGreatPlainsExtension and ChartOfAccountsOracleExtension properties point at the same objects the live account uses. If the user edits UnitCode or Dept on the extension in place, the snapshot sees that edit too, so the reset puts back the same, already-changed object and nothing is undone. Second, because the reset copies every property, cancelling an extension edit also reverts the account's own fields, such as Id, to whatever they were at the extension backup. That is wrong when the main form and the extension editor are used separately.

So I want each extension backup to copy only its own extension, by value, and each extension reset to put back only that extension property. The backup fields become typed as the extension classes instead of ChartOfAccounts. BackupGreatPlainsExtension builds a new ChartOfAccountsGreatPlainsExtension holding Id, ClubId and UnitCode. BackupOracleExtension builds a new ChartOfAccountsOracleExtension holding Id, ClubId, Dept, Div, Func, Fund, Future, Natura and Project. Each reset then assigns the stored copy back to its property. A null extension is backed up as null, so the null check has to come before reading any field. I could write a general reflection-based deep copy, but these extensions are small, flat objects, and an explicit copy is clearer. I still need to check that those extension classes have no other settable properties I would miss. If fields are added to them later, these copies have to be updated too.

The general Backup and Reset for the whole account stay a shallow clone plus reflection copy-back, which is what other parts of the code rely on. I'm only expanding them onto several lines and adding a summary comment to Reset. The same one-line Backup and Reset pattern appears in PunchCardTypeRate, CustomPaymentTypes, CharityContribution, DailyRotationSchedule, ClubVoucherType and PunchCardTypeRateUsageStrategy, and I'll reformat those the same way so the models stay consistent. In PunchCardTypeRateUsageStrategy, PunchCardTypeId also becomes a non-nullable long, so any code that assigns null to it or checks it for null needs a look.

Callers of BackupGreatPlainsExtension and BackupOracleExtension should keep the same signatures, since the method names and parameters don't change. I still need to check how the editors use them. If any caller depended on the extension reset also rolling back the account's own fields, it now has to call Reset as well.

Tests should cover these cases. For each extension: back up, change a field on the existing extension object in place, reset, and assert the original value is back. A top-level property changed after the extension backup must survive an extension reset. Backing up while the extension is null and then assigning a new extension must, after reset, leave the property null again. Finally, the reformatted Reset on the other models must still restore every writable property from the last Backup.